The QDL tooling can tokenise a library description and has classes for the individual types, but nothing yet reads a whole library file into a usable model. A caller who has a .qdl stream cannot ask "what types does this library define?" and get back resolved structs, enums, array typedefs, classes and interfaces, with the built-in primitives available and method numbers assigned. Code generators need exactly that. Loading a library from a stream should give a model where types can be looked up by name. Malformed input should fail with a located parser error.

Right now the namespace holds the lower-level pieces: a parser with primitives like Skip, Next, Name, Properties and Number, and a family of type classes. Nothing drives them over a full document. I want one object that takes a stream, reads the text, and walks the grammar `library Name { declarations }`. Each declaration is dispatched on its leading keyword: struct, enum, typedef, class or interface. Anything else raises the parser's "Declaration expected" error.

The central design point is a single name-keyed dictionary of types. It is seeded with the built-ins (bool, char, byte, double, float, short, int, int64, string, blob) so user declarations can refer to them. Declarations can refer forward, and a class or interface can first appear as a bare `class Name;` and be completed later. So parsing only records names, and resolution happens afterwards in a Phase2 pass over every type. Method numbers are set in a further pass once all types are resolved, because numbering probably depends on inherited methods being known. I still need to check how SetMethodNumbers handles bases. When a name is added twice, I call Merge on the existing entry rather than failing. That lets forward declarations coexist with full definitions. Whether Merge rejects two full definitions is up to the type classes and needs a look.

Properties in brackets come before declarations, members, methods and parameters. I hand them to the constructor or the Add* method first, so each can take the keys it understands. Afterwards I treat any key still present as an error: "Property 'x' not allowed". This keeps validation local to each type instead of maintaining a central whitelist. It also relies on the type classes removing the keys they consume, which I need to confirm.

Several grammar edge cases need care. Structs may be forward-only, with no body. A struct may also produce companion Def and Val types, which must be registered alongside it. Enum bodies accept an optional `= Number` per value. A trailing comma is allowed, because the loop re-checks for `}`. A missing comma must be followed directly by `}`. Typedef only supports the array form `Type Name[]`. Method return type `void` means no return type is set. A `*` after a method return type or parameter type name is accepted and ignored. Trailing semicolons after struct, enum, class and interface declarations, and after the library's closing brace, are optional. Parser.Close is called at the end, presumably to reject leftover text. The StreamReader is disposed, which also closes the caller's stream, so callers should not expect to reuse it.

Lookup is exposed as FindType, which returns null for unknown names rather than throwing. That suits generators probing optional types. Each declaration records the parser line before parsing its properties, so later errors can point at the right place.

Tests should cover the following:
- Built-ins resolve by name in an empty library.
- A forward-declared class merges with its later definition.
- An enum accepts a trailing comma and explicit values.
- An array typedef and a struct with an array member both parse.
- An unknown keyword and a leftover property each raise the expected messages.
- Method numbers come out as expected for an interface inheriting from another.